Player one is meant to play from the PC keys as well as a pad, but the menu and lobby screens, the network and upsell screens, and the in-game menu key only listen to a real gamepad. Keyboard-only players get stuck. Every place player one's input is read should accept the keyboard too.

This class already gives slot 0 an ATCompositeGamepadKeyboard, so player one's ship takes keys, and it creates that slot even with no pad connected. But GameMenuKeyReleased only asks ButtonReleased(Buttons.Start), which never sees the keyboard's own menu key. The menus, the network screens and Upsell build plain AtGamePad objects, so keys do nothing there either. The choice "composite for player one, plain pad otherwise" already exists as a private Pad helper in the ship setup code. I'll move it onto AtBaseGamePad and use it everywhere, so the rule lives in one place and the slot-0 ternary here goes away.

The menu fields then have to be typed as AtBaseGamePad, and they must use GetPlayerIndex() instead of the PlayerIndex property. For the menu key, I'll also ask gp[0] directly. The composite needs to pass GameMenuKeyReleased through to its keyboard. The cast is sound because slot 0 is always created and is always the composite. A test should run the built program from scripted input and check it exits cleanly. So I'll move the process-launching code into a shared helper that further tests can reuse.